In the data format visualiser control, the private method that resets the bit and signal mask arrays is called `ProcessBitArray`. The name suggests it computes something, when it only clears the arrays. Anyone reading the constructor or the recompute path is misled about what happens there. The method should have a name that says what it does, with no change in behaviour.

Right now `ProcessBitArray` allocates fresh 64-element `bitArray` and `signalMask` arrays. Its doc comment already says it clears them, so every recompute starts from an empty chart. It is called in two places: in the constructor after `InitialisePens()`, and in the recompute path just after `bitLength` is clamped to `MaxBitLength` and before the `bitLength > 0` branch. The name implies processing, which doesn't match the body or the comment. I'll rename it to `ClearBitArrays` and keep the comment as it is, because the comment is already accurate.

I'm not splitting the method or moving the reset inline. It is used twice, and its behaviour is correct. Both call sites need updating. The method is private, so nothing outside the class should reference it, though I'll search for the old name anyway. Behaviour doesn't change, so any existing rendering tests should still pass. No new test is needed beyond confirming the project builds.